This item slot UI file stops compiling once player inventory queries hand back read-only lists instead of arrays. The auto-fill on an empty stage-coach slot, which looks for a fitting upgrade, has to build again and behave as before. The unused Roster import should also go.

When an unlocked slot is empty and the stage coach is active and editable, the slot looks for a valid upgrade. It reads RunBhv.Instance.PlayerInventory.GetValidItems() into an IReadOnlyItemInstance array, then loops with foreach and stops at the first item that fits. GetValidItems is probably moving to IReadOnlyList<IReadOnlyItemInstance>, in step with similar moves elsewhere such as GetInventoryTrackedActors. Once it does, assigning the result to an array no longer compiles. I could call ToArray at this site, but that copies the list for no reason when foreach works on the interface. So I type the local as IReadOnlyList, which means adding System.Collections.Generic.

Nothing else in the loop uses array-only members, and iteration order and the early stop stay the same. I drop the Assets.Code.Roster using, which looks unused here, but the build needs to confirm that. Other callers of GetValidItems still need a check. A test should confirm that an empty slot still picks the first matching upgrade.